The monthly reports parse their date range with the current culture. On a machine whose culture uses a date separator other than '/', or a non-Gregorian calendar, a built string like "01/02/2024" may fail to parse or be misread. The report's from/to month range should be read the same way whatever the user's regional settings are.

This handler builds fromDate as "01/" plus month plus year, and toDate from DaysInMonth of the to month. It then calls DateTimeOffset.ParseExact with "dd/MM/yyyy" and a null provider. A null provider means the current culture. In a custom format, '/' is the culture's date separator, and the culture's calendar applies. So the result depends on the machine's regional settings, even though the string is always built with literal slashes and Gregorian numbers. Passing CultureInfo.InvariantCulture makes '/' a plain slash. I could escape the slash in the pattern instead, but the culture's calendar would still apply, so the invariant culture is the cleaner fix. It also matches what the other monthly report handlers need. Each of those has the same two ParseExact calls, and each needs the System.Globalization using. One comment elsewhere says '/' is the current culture's separator, so I'll correct it.

A test should set CurrentCulture to one whose date separator is not '/', or whose calendar is not Gregorian. It should check that a range from 01/02/2024 to 29/02/2024 parses to those exact dates. It should also check that the end-before-start comparison of ToUnixTimeMilliseconds values still rejects a reversed range.